The navmesh raycast helpers in NavPathUtils accept an areaMask parameter, but it has no effect. Sampling and raycasting always run against all areas, so callers restricting movement to certain navmesh areas get positions and hits on areas they meant to exclude. The mask should be honoured throughout both helpers.

SampleNavRaycastFix and SampleNavRaycast both take an areaMask argument that defaults to -1, yet neither uses it. Each first snaps the source onto the navmesh by calling SampleNavPosition without a mask, and then calls NavMesh.Raycast with a hardcoded -1. The result is that a caller passing a restricted mask can get a source snapped onto a forbidden area, and a ray that passes through areas it should treat as blocking. The fix is to forward areaMask to both calls in both methods. SampleNavPosition is presumably already able to take a mask as its third argument, but I should confirm its signature.

Callers that rely on the default stay unaffected, because -1 still means all areas. With a restricted mask, SampleNavRaycastFix may now return false where it used to succeed, since sampling can fail on the allowed areas. SampleNavRaycast ignores a failed sample and raycasts from the raw source, which stays that way. A test should use a navmesh with two areas and check that a masked raycast stops at the area boundary and that sampling rejects the excluded area.